The DisposeListView helpers in several fragments name their parameter `View`, which shadows the Android `View` type. One of them also names a local `EditText`, shadowing its type. This reads confusingly and breaks C# naming conventions. The names should follow normal camelCase so the cleanup code is clear, with no change in behaviour.

At present DisposeListView takes a ViewGroup named `View`. In this file it also declares a local `EditText EditText` for the month study field. Inside the method, `View` and `EditText` refer to the variables, not the types, which is easy to misread. It would also get in the way if someone later needed the type name there, for example a cast to View. The logic is fine: it clears the editor action listener on monthStudyEditText, then disposes the list view's adapter if both are present. Only the names need to change.

I am renaming the parameter to `view` and the local to `monthStudyEditText`. The new local name matches the resource id, which is more descriptive than a generic `editText`. The same parameter rename goes into the other fragments' DisposeListView methods, so the helpers stay consistent. This is a pure rename, so the null checks, the using blocks and the disposal order stay as they are. No new test is needed beyond confirming the project builds and the existing behaviour still holds.